The file names behind the recent-formula histories (the mru_*.xml files in the data folder) and the general settings file impostazioni.xml are typed out as literal strings wherever this form loads or saves them. The same name appears in up to three places, and other forms repeat the settings file name too. A typo in any one of them would quietly split a history, saving it to one file and loading it from another, with no error. Each name should be defined once and used everywhere, without changing the actual names, so existing users' saved histories and settings keep loading.

Right now the form's load path checks, for each of the nine MRU editors, whether a file such as mru_parti.xml or mru_tilt_elx.xml exists under Settaggi.cJalvoTraDataPath. If it does, the form loads the items from it. The same literals come back in three save sites. buttonOk_Click saves the five general histories (descrizione, parti uguali, lunghezza, larghezza, hPeso) after EndEdit. The ELX branch, on the last navigator position, saves the four ELX histories (dimensione, altezza, tilt, orientamento). The navigator's Next handler saves all nine. The handler that stores default variables reads impostazioni.xml from cJalvoTraSystemPath, calls ScriviVariabili, and writes the file back to that same path.

Load and save pair up only because the same string is copied by hand in each place. Nothing ties them together. The HPeso history lives in mru_alt.xml while the ELX altezza history lives in mru_alt_elx.xml, so the names are close enough to mix up easily. A mismatch would not throw, because the load is guarded by File.Exists. It would just leave the user with an empty history every session.

I'll put each name once in Settaggi, next to the path fields it already holds, and build every path from the data or system path, a backslash, and the named value. I'm keeping the existing concatenation with "\\" rather than switching to Path.Combine. Combine handles a trailing separator differently and throws on a null path. cJalvoTraDataPath comes from a registry read that can return nothing, and I don't want this cleanup to change behaviour in that case. This should be a pure rename with identical resulting paths.

The most important edge case is backward compatibility. Every new value has to match the old literal character for character, so files already on disk are still found: mru_desc.xml, mru_parti.xml, mru_lung.xml, mru_larg.xml, mru_alt.xml, mru_dim_elx.xml, mru_alt_elx.xml, mru_tilt_elx.xml, mru_ori_elx.xml, and impostazioni.xml. The load guard and the load call must use the same value, and so must each save. Otherwise I would bring back exactly the split I'm trying to prevent.

This touches more than this form. The declarations have to be added to Settaggi. The other places that read or write impostazioni.xml should use the same name: the settings editor that writes either the practice file or the system file, and the routine that walks its tables. It makes sense to do the same for jalvotra_model.xml, read in several forms, and for the registry key paths and value names like SystemPath's key, LastIFCDoc and LastIFCTempPath, which are copied the same way. One cleanup routine opens a key under "SoltaBex\Euclide 2011" while another check opens "Geo Network\Euclide 2011". I'll keep each call pointing at the key it uses today and not merge them here. Whether both are right still needs a look.

A test should pin each named value to its previous literal so a later edit can't silently rename a user's file. It should also do a round trip: save the histories through the OK path and the Next handler into a temporary data folder, reopen the form, and check that every editor shows its items again. For settings, saving the default variables should change impostazioni.xml in the system folder and create no second file beside it.